The ScanToMobile launcher leaks resources each time it runs. In execConnection, when basic settings are missing, the information dialog and the basic configuration dialog are created but never disposed. In execTransProcess, the Process object for the started transfer program and the exclusion mutex opened to wait for it are never released. Repeated scans can therefore pile up window handles and kernel handles for as long as the host application stays open. All of these objects should be released once each method finishes, on every path, including early returns and exceptions.

Right now execConnection declares messageBoxForm and basicConfigForm as locals inside the branch that runs when isBasicConfigSet() returns false. The method shows them and then returns a result, and nothing ever calls Dispose on either form. Both are WinForms dialogs, so each holds native window resources until the finalizer gets to them. In execTransProcess, Process.Start returns a Process that is used only for WaitForInputIdle(TRANS_IDLE1) and is then dropped. The method also opens a Mutex to wait for the transfer process to release it. The mutex variable is declared but not initialized, and I can't find anything that closes it.

The cause is the same in both methods: each has several exits, including return statements inside try and a catch that logs and returns false. No single place handles cleanup. The fix has to work on all of those exits, so I want it in a finally block and not scattered before each return.

For the two forms, I move the declarations above the try and initialize them to null, assign them in the branch, and dispose whichever one is non-null in a finally. A using block around each form would also work, but the two forms are created at different points in a branch with more logic after them. Wrapping that in nested usings would re-indent a large region for no real gain, so a finally with null checks keeps the flow as it is. The Process is simpler. It is needed only for the wait, so a using around Start and WaitForInputIdle releases it right away. It does not need to live until the end of the method. The mutex gets the finally treatment: initialize it to null, then close it in finally if it was ever assigned. That covers paths where the mutex is never opened because an earlier step returned or threw.

There are edge cases to check. Process.Start can return null in some cases, and using tolerates a null resource, but WaitForInputIdle would then throw inside the block. That lands in the existing catch, the same as today. Disposing a form after ShowDialog has returned is the normal pattern. I need to confirm that neither form is still referenced after execConnection returns, for example by a caller reading its fields. I also need to check whether the code ever calls ReleaseMutex on the mutex, because Close only releases the handle, not ownership. That needs a look at how the mutex is acquired in the wait loop.

A test should confirm three things. First, after execConnection returns along the unconfigured path, both dialogs report IsDisposed. Second, when execTransProcess fails partway or throws, it still returns false and leaves no open mutex handle. Third, running the scan flow many times in a row does not grow the handle count of the host process.